Rolling back the BatchBuildViewUpdate migration fails. Its Down script re-creates the BatchBuildView view before it re-creates the fn_OrderDetailsSummary_batch function that the view calls. SQL Server rejects CREATE VIEW when a function it references does not exist, so the rollback cannot complete. Down should restore the function and then the view, and a test should guard that order.

Right now the Down SQL drops BatchBuildView and then, after a GO, runs CREATE VIEW [dbo].[BatchBuildView] straight away. That view uses OUTER APPLY dbo.fn_OrderDetailsSummary_batch(oh.Id), and Up dropped that function. The function is only re-created later in the script. The script runs inside the migration transaction, so the failing batch rolls back the earlier drops, and the downgrade fails every time. The fix is to move the whole CREATE VIEW batch so that it comes after the function's CREATE FUNCTION batch. The view body itself stays the same. I'll also extend the comment to say why the function has to come first.

Running the migration is not an option for a test, because the Sql text is SQL Server's. What I can do is instantiate BatchBuildViewUpdate and read its DownOperations. I join the Sql of every SqlOperation, in order, into one string. The test asserts that the index of "CREATE FUNCTION [dbo].[fn_OrderDetailsSummary_batch]" lies between 0 and the index of "CREATE VIEW [dbo].[BatchBuildView]". The lower bound of 0 also makes the test fail if the function text is missing, since IndexOf then returns -1. The test needs using directives for the Migrations namespace and for SqlOperation.